The training tests overlap. The FTP table rules (the 50 W to 500 W bounds, no estimate for a time span that has no table, no estimator for a gender that has no tables) sit in the separate rules test class, while the ride test already checks an estimate from those tables. The workout target-power ride is also slow and repeats trainer checks. I want the FTP checks gathered into the one ride test, named for what it now covers, and the workout ride test dropped. The suite should stay lean without losing coverage of the FTP limits.

Right now the training test class has two rides that touch what I care about. `AWorkoutSendsEachIntervalsTargetPowerToTheTrainerAsTimeGoesOn` signs in with a trainer, fetches workout 302 and route 12, and rides until `WorkoutTime` passes 601. It waits for the trainer to take 116 W and then 189 W, and checks the second interval and the distance. `AMinuteAtThreeHundredWattsGivesTheRiderAnFtpEstimate` rides a warm-up at 300 W for a minute and checks `EstimatedFtp` against the interpolated table value less 12 %. The FTP table limits themselves are checked in the rules test class, which is also losing its drafting and split-rank checks in this same cleanup.

I am trimming overlap and slow rides out of the suite. The workout test is long because it has to ride past ten minutes of workout time. It checks the trainer's target-power mode and values, which the device-set tests also cover, although the direct target-power check there is being dropped in the same pass. I will probably need to confirm that target-power control still has coverage somewhere before I call this done. Dropping the workout test also means the `Sydenor.Backend.Workout` using goes unused, so it goes.

I could keep the FTP bounds as their own test in the rules class. But the ride test already depends on the tables, and the bounds checks are cheap calls that need no clock or ride. Putting them at the end of the ride test keeps all FTP behaviour in one place and removes a test from the rules class. The name becomes `AMinuteAtThreeHundredWattsGivesAnFtpEstimateFromTheTablesWithinTheirLimits` so it says both things it checks. A short comment states the rule: estimates stay within 50 and 500 W, and a time span or gender without a table gives none.

The cases I want pinned are both ends of the clamp and both "no answer" paths. For the top end, a male estimator fed 900 W over 20 minutes should give exactly 500. For the bottom end, 10 W over one minute should give exactly 50. For a span with no table, `TimeSpan5Seconds` at 300 W should give NaN, which I check with `double.IsNaN` because NaN never equals anything. For a gender with no tables, `FtpEstimator.CreateDefaultEstimator` with a cast value of 2 should return null. `ValuesBufferStatsTimeSpan` probably lives in the training sample namespace, so that using is needed here.

The existing estimate assertion stays exactly as it is: (189 + 9·4/27) × 0.88 to six places. The new checks run after the ride and use their own estimator, so they do not disturb it. I also need to look at whether anything else in the rules class still uses what it drops before I remove those usings.